Several identifiers in the code base are misspelled or misleading. A method that converts the copied audio file is named `ConvertVideo`, the recognition-language setting is spelled `RegnitionLanguage`, and there are also `GetVedio`, `femealBtn` and `propessLabel`. These names make the code harder to read and search. The goal is correct, descriptive names everywhere, with no change in behaviour.

In this window, after the user selects a file, the handler copies it with `Audiodeal.CopyFile` and then calls `Audiodeal.ConvertVideo` with the temp `tempt.mp3` path. That method only transcodes the copied audio through ffmpeg, so the name describes the wrong thing. The language combo box handler stores the item's Tag in `InitialLanguage.Dev_pid`, stores its Content in `InitialLanguage.RegnitionLanguage`, and then logs both. I am renaming the method to `ConvertAudio` and the field to `RecognitionLanguage`. I am not keeping the old names as aliases, because a second name would leave the confusion in place.

This is a pure rename, so every reference has to move together or the build breaks. That covers the declarations in the tool and param classes, the tests, and the other windows, including `TTS.GetVedio`, `getRedioTh`, the female radio button handler, `propessLabel` and `iteam`. Renamed controls and handlers probably also need their XAML names and event bindings updated, and I still need to check that. The existing tests only need their call sites updated. If they still compile and pass, the behaviour is unchanged.